The game-type enumeration still uses an outdated vendor prefix on its member names, which no longer matches the rest of the SDK's naming. Code that builds category labels for downloadable games has to follow the enumeration's current names. Each game type should keep showing the same Chinese label it shows today.

In `EXGameDownloadModel`, a switch on `GameType` maps each member to a Chinese category label: NULL to "推荐", RPG to "角色扮演", FLIGHT, SCENE, SPORTS, ACTION and PUZZLE to their own strings. Any value not listed falls through and leaves the empty string. The case labels refer to the `WELVAVIO_GAME_TYPE_*` members. Once the enum itself is renamed to the `PVR_GAME_TYPE_*` prefix, these cases no longer compile, so I update each case to the matching new name.

This is a rename only. The suffix-to-label pairing stays exactly as it is, and so does the empty-string fallback. I am not adding compatibility aliases for the old names, because keeping one prefix throughout is the point of the rename. I still need to search the project for any other `WELVAVIO_` references, such as the enum definition, serialization, or server mappings, and check whether the numeric values are unchanged wherever they are persisted. Separately, the SPORTS and ACTION labels look as though they may be swapped, and I want to raise that on its own. A test should assert the label returned for each enum member and the empty string for an unlisted value.